The package inbound screen has no test for its main scan-driven flow. In sales order inbound mode, which is the setting's default, an operator scans a package code, which lists the order's packages. Scanning the same code again marks that package as scanned, and scanning a bin code after that books the order into that bin. Only the confirm-button path is covered today. I want a GUI test that drives this sequence through the scan box the way an operator would. It should prove that the booking is stored and that no message box refuses it.

The screen tests in this class already open `PackageInView` inside the shell and reach controls with `Field<T>`. They pump the message loop until some condition holds, and they catch any message box with `WhenShown`. The existing confirm test clicks `btnConfirm`. It then waits until the package list reaches a `TotalCount` of 2 or a refusal appears. Finally it asserts that there was no refusal and that a package with a null `PackageCode` and `OrderId` "O1" exists. That is how a stored inbound booking looks from the package service. The scan flow ends in the same stored state, so the new test can end with the same wait and the same assertions.

The hard part is driving the scan box. The screen probably reacts to Enter in a KeyPress handler on `txtOrderNum`, not on a button, so `PerformClick` has no equivalent here. Setting `Text` alone does nothing. I will add a small static helper that sets the text and then invokes `Control.OnKeyPress` with a carriage return. `OnKeyPress` is protected, so I call it through reflection with `BindingFlags.Instance | NonPublic`. This raises the same KeyPress event that a real Enter raises, and it avoids faking window messages or `SendKeys`, which need focus and are fragile on a test thread. I still need to check that the file has the usings for `System.Reflection` and for non-generic `IList`.

The data setup needs three things. It needs a storehouse with code "B1" so that a bin scan can resolve, which means starting a second `ModuleClient` for the warehouse module. It needs a package "PK-1" on order O1 with level `Direct`. It also needs package statistics that link O1 to sales order SO1 with one package, because the inbound scan answers from those statistics. The test opens the screen and first waits for the storehouse lookup's `DataSource`, since the screen probably needs it before a bin code can be matched. Then it sets `OrderCheckedComboBoxEdit` to "包装号" so that the box treats input as package codes.

Timing is the main edge case. Each scan is asynchronous, and the box is probably disabled while a scan is in progress. After the first scan I wait until `gridControl4` has rows and the box is enabled again. After the second scan I wait until the box is enabled and the first listed `PackageExtendViewModel` has `IsScanInBound` equal to 1. If I sent "B1" before either wait finished, the bin scan could be dropped or could act on stale state, and the test would fail for reasons unrelated to the feature.

I register the message-box watcher only just before the bin scan. Any dialog raised at that point means the booking was refused, and the test records its text so the assertion shows why. The wait stops on a refusal or on the stored booking, whichever comes first, so a failure does not hang the loop. After the wait I dispose the watcher.

The test should pin down four things. Two scans of the same package code mark it scanned. A following scan of an existing bin code stores the order's booking. No message box appears. The stored result matches what the confirm path produces. Other behaviour of the screen is outside the scope of this test.